The pause dialog keeps listening for end-combat server answers after a failed request, because it only stops listening on success. A stale listener can react to answers that are no longer its own. Each request's answer should be handled exactly once, including answers to retries.

Right now `OnServerAnswer` always closes the busy blocker, but removes itself from `CombatCallbacks.EndCombatServerAnswerCallback` only when `errorCodes == ErrorCodes.OK`. On failure the listener stays attached. `Retry` relies on that: it just dispatches `EndCombatPreServerSignal` and expects the lingering listener to catch the next answer. The trouble is that the subscription outlives the request it belongs to. If the player never retries, the dialog probably still reacts to a later end-combat answer. Whether anything else also subscribes on the retry path, and could double the handler, still needs a look.

I'd rather tie the subscription to each request. `OnServerAnswer` removes itself first, whatever the result, and `Retry` adds the listener again right before dispatching. I'm not keeping the remove-on-success rule with extra guards, because that still leaves the handler attached in the idle state after a failure. The initial subscription elsewhere in this class stays as it is. A test should cover three cases: a failure followed by a successful retry runs the success path once; a failure with no retry ignores a later answer; and two retries never stack listeners.